A view requested too early never appears. If it is asked for before any window exists, or before the host hands over its task-pane factory, nothing shows. Windows opened later do not get a view meant for every window. Also, once a view is hidden, new windows still open with it. Early views should appear as soon as a window or task pane exists, and hidden ones should stay hidden.

Today `AddWindowContext` calls `wc.Init()` and only then sets `ActiveWindowContext`. Anything created during Init, such as per-document objects, that looks up the active context sees the previous window or none at all. I move the assignment before `Init`. Separately, task panes need the host's factory, which arrives after `OnConnection`. Windows that are already open by then have panes with no `CustomTaskPane` and never get one. I add a public `InitViews` that the host calls right after setting `CtpFactory`. It walks every window context and calls `InitView` only on panes whose `CustomTaskPane` is still null, so panes that already exist are not recreated. A pane whose visibility was set before the task pane existed must show once the task pane is built. So the pane setup replays the visibility handler when `IsPaneVisible` is already true.

`HideView` leaves `DefaultView` untouched, so a hidden view comes back in every new window. I clear `DefaultView` when its `View` is the same reference as the hidden view. The caller that shows an exclusive pane now sets a permanent `DefaultView`, and for any other pane it sets a one-time default when no window is active.

Tests should pin these down:
- the context is active during Init;
- `InitViews` builds panes only where they are missing;
- a view shown early becomes visible once its task pane is created;
- hiding the default view stops it appearing in new windows.